Several forms, including TajziyehFormulaForm, declare private fields that nothing uses or that duplicate members declared elsewhere in the partial class. They clutter the code, produce compiler warnings and make it unclear which declaration the form actually relies on. Remove these stray fields without changing how any form behaves.

In the Properties region of TajziyehFormulaForm I find a block of fields: repository items (repositoryItemTextEdit_Few, the AnbarName and UOMName lookups, the ProductFanniCode and ProductCode text edits, the Product_AnbarId grid lookup, the ProductCode popup container edit), m_ProductDA, SavedGridLookUpEdit_ProductCodeInPopupGridViewLayoutFileName, gridControl1/gridView1 and the popup container controls for product codes. Most of these names look like designer-generated controls or items that probably belong under the following RepositoryItems region or in the designer half of the partial class. They are either redundant or never assigned or read. I keep focusedColumnInpopupContainerControl because it probably still has a use. The same cleanup applies to InvoiceBForm, the caller-id form and the pre-invoice forms.

Before deleting each field I need to search the whole partial class, designer file included, for every reference. A field that is still read or assigned has to stay, or its real declaration has to exist elsewhere. Otherwise the build breaks. The protected gridView_PopupContainerEdit_ProductCode needs a check for use in derived forms. The test is that the solution compiles with fewer warnings and that each form still opens, with its product-code popup and grids working as before.